The event-actions settings form is hard to read and maintain. Many local variables carry meaningless names like flag, flag2, num, val, array, type2, item2 and treeNode2, and the tree's AfterSelect handler is misspelled "SellectTreeItem". Anyone changing the security-level gating, the intercom PopupWindow/ShowMessage greying, the row-merge logic when adding an action, or the camera-tree build has to reverse-engineer what each variable means. Please give these locals and the handler descriptive names that state their purpose. Behaviour must stay exactly the same: same checks, same filters, same UI state, same event wiring.

The form works, but its locals say nothing about what they hold. In the tree selection handler, flag is whether the camera's SecurityLevel is 2047 or Administrator. It drives lblUserRestricted visibility, ActionView.Enabled, and the early return that disables the buttons. flag2 records whether an intercom camera has a PopupWindow action, which triggers greying of the ShowMessage rows. In the add-action path, flag starts true and is cleared when an existing row of the same type is updated or an untyped row is filled. In btRemoveAction_Click, flag records whether the row just removed was a PopupWindow. Each of these needs a comment or careful reading to understand, so I'll give them names that say what they mean: canEditActions, hasPopupWindow, appendRow, removedPopupWindow.

Some of the meaning is subtle, and the names must not promise more than the code does. In the remove loop, the boolean is reassigned on every iteration, not OR-ed. After the loop it therefore reflects only the last selected row. I'll name it removedPopupWindow and keep the assignment exactly as it is. Changing the semantics is out of scope for a rename, and the name shouldn't be worded to suggest "any row".

The DataTable lookups use array for the result of settings.Select. In GetEventForCameraByType, RemoveAction and AddActionData I'll call it rows. AddActionData also has type and type2, which are really the camera signal type and the action type. Naming them signalType and actionType makes the filter string and the CameraSignalType/SignalActionType column writes read correctly. In GetEventForCameraByType the foreach iterates array2, which refers to the same array as array. I'll leave array2 as it is and only point it at rows, keeping the edit minimal.

In the tree-building method, num is the camera's display number, used for the "Cam" prefix and starting at 1. treeNode is the camera node, item2 is an available event, and treeNode2 is its child node. These become cameraNumber, cameraNode, availableEvent and eventNode. The outer item stays, since item.Camera is already clear. The dictionary keys, the expansion rule and the BeginUpdate/EndUpdate pairing stay untouched. In IsTextWider and the combo drop-down sizing, num and val become textWidth, itemWidth and dropDownWidth. The drop-down still only grows, never shrinks.

Renaming the handler from SellectTreeItem to SelectTreeItem means the AfterSelect subscription in the initialization code must change too. It is a private method, but I'll still search the project for other references to the old name, such as reflection or designer files, before relying on this. Resource keys like "CamTreeView" are strings tied to control names, not locals, so they are unaffected. I considered extracting helpers, for example for the repeated Select filter strings, or folding the PopupWindow colouring into a method. That changes structure and widens the review, so I'm keeping this pass to pure renames.

A test here is mostly a regression check. Selecting an event node should still populate ActionView and gate the buttons by security level. Adding an action should still update the first row that either has the same type or is untyped, or append a new one if neither exists. Removing a PopupWindow on an intercom should return the ShowMessage rows to black when it is the last selected row. The camera tree should still label nodes "Cam1 ", "Cam2 " and expand cameras that have actions. A clean compile confirms no stale references remain.